The stair run direction is spelled differently in each stringer drawing class: Lewy/Prawy here, and elsewhere kbLewy/kbPrawy, Normalny/OdwrotnyPomiarowy, or long hand-rail style names. Nobody can tell at a glance whether two classes mean the same hand, so checking or changing the mirroring logic is error-prone. All drawing code should use one consistent pair of names for a left-turning and a right-turning stair. For any given stair, every drawing must still come out mirrored exactly as it does today.

In this drawing method the run direction is temporarily flipped because the face is viewed from the other side. m_KierunekBiegu is set to Lewy whenever KierunekBiegu is not Lewy, and to Prawy otherwise. Whenever the flipped value equals Lewy, the picture is mirrored about _rozmiarX0 by translating by _rozmiarX0 and scaling X by -1. The same test appears in four places: at the start, before the dimension lines, around the contour bounding box, and just before returning, where the original value saved in _enKierunekBiegu is written back. What is wrong is only the naming. The enum values Lewy/Prawy no longer match the shared vocabulary, which is now Lewoskretne/Prawoskretne.

For this file the mapping is direct: Lewy becomes Lewoskretne and Prawy becomes Prawoskretne. The swap keeps its != form and the mirror test keeps its == form, so the behaviour is unchanged. I am not going to merge the four repeated mirror blocks into a helper here. That would mix a refactor into a rename, and a reviewer should be able to confirm each line is a pure value substitution. All four occurrences have to change together. If one is missed, the dimensions and the geometry would end up in different coordinate systems.

The other stringer classes are the risky part. Their old names do not line up one-to-one. In several of them the old "right" value, or the value tested for mirroring, becomes Lewoskretne, so each needs its own check of which hand it actually meant. A test should render a stair of each hand through this method and check two things: the mirror is applied only when the flipped direction is Lewoskretne, and KierunekBiegu after the call equals its value before the call.